The main scanning window has buttons and step tabs, but most of the workflow behind them does nothing. Users need to scan the left foot, the right foot or both. They need to return a foot to live preview and to move forward and back through the steps, skipping the analysis step when analysis is turned off. On the last step the scan should be saved with the patient details, and starting a new scan should clear everything. On the analysis step the heel and frontal alignment points should load, and users should be able to drag the heel points. Without this the application cannot complete a scan session.

The window's event wiring already hooks the scan, back-to-preview, forward/back and new-scan buttons to handlers, and the content-rendered setup creates the 3D views and reads settings. The handlers themselves and the analysis-page logic are what I still need to write in this file. Each one is mostly a thin call into App.mylsrSdk plus some UI state: ScanFoot closes the settings and optional popups, sets scan task 0 for _ScanTaskIndex, triggers the scan and marks the file unsaved. The three back buttons go straight to BackToPreview with the matching left/right flags.

Navigation is the subtle part. Forward does nothing unless AllBtnEnable.Has3DFileC is true. It works out the last step the user has enabled, which is result if AnalyzeSelect is checked and check if RxFormSelect is checked, with the latter winning. If the current index has already reached that step, it saves instead of advancing. If neither option is checked the target stays 0, so forward always saves. When moving in either direction, if the index lands on the result step while _nANALYZE is 0, I step past it once more. One GoToStep routine then clamps the index to m_nMaxIndex, tells the SDK and MyTab, and does the per-step work. On the result step it records _bHasFootLR and does a one-time layout and RefreshPos on the first visit. Then it switches to scan task 1 and reloads the heel and frontal points. On the check step it navigates the embedded browser to the RxForm page only while _bFirstInitRxForm is still set. When that page finishes loading, I clear the flag and push the patient name, optional text and shoe sizes in through setPatient. The scan, forward, back and new-scan entry points are guarded by _Busy so a double click cannot run two transitions.

For the alignment points I want one placement routine rather than separate left and right copies. The canvases differ only by foot and by type (heel or frontal), so a small lookup returns LeftHeelCanvas_A, RightHeelCanvas_A or their frontal counterparts. The shared routine positions three markers centred on their points and draws two connecting lines. It relies on each canvas holding the three markers first and the two lines after them, so the XAML has to keep that child order. Loading asks the SDK for three points per foot. The "exists" flag is taken from each call and ends up holding the last one's result, and it controls visibility. Dragging only applies when the heel analysis exists and the captured element belongs to that foot's heel canvas. The new point takes the targetPoint grab offset and half the marker size into account, is redrawn, and is written back to the SDK through SetHeelPoint with targetIndex.

Saving writes first name, last name and optional text. It then writes the twenty custom-info slots: fifteen text boxes, a sex code of M, F or empty from the radio buttons, and the shoe and heel fields. It saves with the per-foot 3D flags, marks the file saved and shows the name in filename. New scan first requires _bInit and a passing Test_FileSave, then calls NewScan and clears every one of those inputs. It refills the tables and flushes the heel images for both tasks and feet, resets the second-task 3D flags, re-arms the RxForm first load and returns to step 0. There is also a helper that blanks the heel image for any task and foot lacking a pure 3D result.

Tests should pin down several things. Forward saves rather than advances at the last enabled step, and saves immediately when neither option is checked. The result step is skipped both ways when analysis is off. RxForm navigates only once per scan session. Dragging is ignored when the heel analysis is absent or the captured element sits on another canvas. New scan leaves every input empty and the index at 0.